When report settings are loaded, each report's column list stays empty even though every column is read and numbered. Reports and tasks built from these settings lack the report's default columns in order. Loaded settings should carry those columns so reports show them.

The loader walks each report element's columns. For each one it reads a Column, gives it the next ColumnIndex, and adds it to VisibleColumns if that column name is not already there. Nothing is ever put into s.Columns. So a freshly loaded ReportSettings knows every column it could show but has no ordered column list. Code that takes its columns from Columns, probably the report grid or the task download path, then gets an empty layout.

The fix is to add each read column to Columns right after its index is set. Columns then holds them in read order, and the de-duplication stays on VisibleColumns only. I also update the class comment so Columns reads as "read in order or chosen for a task." I still need to check whether anything later clears or replaces Columns for a task, so the loaded defaults don't get doubled. A test should load a settings file and assert that Columns matches the XML order, with ColumnIndex values counting up from the start.